In the grid printing code, the local variable that holds each cell's fitted text is named `reducedfont`. That name suggests it holds a font, but it holds a string. Rename it so it describes what it is, with no change to how cells are printed.

For each cell, the loop calls `ReduceFontString` with the cell text, the cell rectangle's width, `FontsConfigPrinting.DataFontMini` and the current font. The returned value is a string, either the text that fits or "###" according to the comment, and the chosen font comes back through the `newFont` out parameter. The result is stored in `reducedfont`, which reads as if it were the font, and that sits badly next to `newFont` and confuses whoever reads the `DrawString` call. I'll rename it to `cellText`, which matches `cell.Text` and makes the two values clearly different.

The variable is local and used only in the `DrawString` call right after it, so nothing else needs to change. I'm not renaming `ReduceFontString` itself, since that touches its definition and any other callers, which I'd have to check first. Behaviour is the same, so no new test is needed. Existing printing output should still match exactly.